Several beam read-backs return wrong or stale data. Deleting a beam whose GUID no longer exists returns whatever report the previous call left behind, including its name, instead of a clean failure. Tapered I sections and tapered circular tubes do not report themselves as tapered in every place they should, so the tube's offset comes out wrong. Library U and L profiles fall through to the default macro code because their profile type is never read. Exporters rely on these values, so a missing beam should give an empty failed report, and tapers and profile families should map correctly.

The beam module keeps a shared static Report for Add, Modify and Delete. Its own doc comment says it is reset in every call except Delete on a missing GUID, which hands back the previous call's contents. A caller then sees an old name and status for a beam that is gone. I want that path to reset Report as well, so the status is eFailed and strName is "". GetProperty on the same missing GUID should also give an empty strName. The static Prop probably goes stale in the same way, so that path needs a look too. I'll update the doc comment to say Report is reset in every call.

In the profile reader, PROFILE_TYPE and PROFILE.SUBTYPE are read only inside the branch where bIsLibraryProfile is false. The switch at the end reads strProfType anyway, so for library profiles such as UPE200 or L100*10 it sees "" and goes to its default. Moving the two report-property reads above that branch fixes this with little risk: both paths then fill strProfType before the switch needs it. That is better than adding a second lookup just for the library path.

Tapering has the reverse problem. There are two flags. BS.nTaperedFormat is the exported value, and the static nTaperedFormat is what GetBeamTapered reads. The tapered I subtypes set only the static one, and the tapered circle sets only BS. I'll set both in each of these places. The tapered tube then probably reaches GetBeamTapered and gets its eccentricity from the two diameters. A 300-to-200 tube should show an offset of magnitude 50, and I'll check the absolute value so the test does not depend on sign.

The tests should pin down each of these cases. After deleting a beam, deleting it again must return eFailed with an empty name, and GetProperty must return an empty name. HI300-500-10-20*200 and PD300-200*8 must both read back nTaperedFormat 1, and the tube must have |dEccentricityZ| of 50. Library profiles registered as U and L must map to macro codes 15 and 3, with the U keeping dHeight2 at 200. The parametric CC, BLU, BLC and LP profiles must keep their codes 105, 104, 119 and 106 through GetBeamPar, so moving the type read does not disturb the parametric path.